The StructHandler field in FolderForm, and the locals elsewhere that hold a StructHandler, go by the misspelled and cryptic name stucthand. It reads like a typo and makes the persistence code harder to scan and search. The name should say plainly what the variable holds, with no change in behaviour.

FolderForm keeps a private StructHandler field named stucthand. FolderForm_Load uses it to read the user's stored include and exclude folder lists. The save path uses it to fetch the User, set include_folders and exclude_folders, then call SetUser and PersistObject. The name is only a misspelling, so the fix is a pure rename to structHandler, which follows the usual camelCase field style. I keep it a rename and don't restructure, for example by sharing one handler instance, because that would change when objects are created and loaded.

The same misspelled name turns up in the auth-key form, the login form, the program entry point, the dashboard and a test helper, so I rename it everywhere for consistency. While I'm there I give other terse names clearer ones, such as lg_rst becoming loginTask. The field is private, so nothing outside the class should depend on the name. A build that compiles cleanly, with the existing tests still passing, is enough to check it, and no new test is needed.